The probe-frame parser hardcodes its line geometry as bare numbers repeated throughout the class: 525-byte input lines, a 12-byte prefix before each line's samples, and 512 samples per line. These values appear in the constructors, the frame parser, both data accessors and the line-smoothing routine. This makes the layout hard to read and easy to get wrong, because one occurrence could be changed and another missed. I want each of these values defined once, with a clear name, and used everywhere. Parsing and output behaviour must stay exactly as they are now.

Right now the class sizes and slices everything with literal numbers. Both constructors compute m_nStreamCap as (lineCount + suffixLineCount) * 512 * 5 and m_nPackSize as the same sum times 512. The parser divides data.Length by 525 to count lines. It then copies 512 bytes from offset i * 525 + 12 for each image line and each suffix line. RawData, the suffix accessor and LineMean all allocate and copy buffers of some line count times 512, and they pass 512 as the sample count to FlipOverData and LineMean. So one physical layout is spread across about a dozen bare numbers.

The problem is that these numbers are not independent, yet nothing in the code says so. The 512 in the buffer sizes, the 512 in the copy length and the 512 passed as sampleCount all have to agree. The 525 and the 12 describe one input line. If the probe format changed, or someone edited one site by hand, the others would quietly drift apart. The existing comments ("each line is 512 bytes", "Line i starts at i*525; its 512 samples follow a 12-byte prefix") show that readers already need a note to decode the numbers.

I'll introduce three named constants in this class: SAMPLES for the 512 samples per line, LINE_SIZE for the 525-byte input line, and LINE_HEAD for the 12-byte prefix. Then I'll replace every literal with its name. I'm keeping the multiplier of 5 packs in the stream capacity as it is, because it is a buffering choice, not part of the line format. I also considered making the geometry constructor parameters, but nothing suggests it varies per device, and that would widen the change beyond a pure cleanup. The 525 is not 12 + 512, so LINE_SIZE cannot be derived from the other two. It has to be its own constant rather than a sum. What the remaining byte holds is unclear to me, and I won't guess at it.

LineMean needs care. It already takes a sampleCount parameter and uses it to index the input, but it allocates rawCopy and writes into it using the literal 512. I'll turn those into SAMPLES, which keeps behaviour identical. The output buffer is still tied to the constant rather than the parameter, though, so it only lines up because every caller passes SAMPLES. That mismatch probably deserves its own look later. The existing comments still describe the layout correctly, so they can stay.

The header-line handling is untouched: line 0 is skipped and image lines start at index 1. So is the validation that the line count equals lineCount + suffixLineCount + 1 or lineCount + 1. Suffix lines are still copied only when the frame includes them, and otherwise the previous suffix data is kept. Since the constants equal the old literals, every size, offset and index comes out numerically the same.

A test should confirm that the output is byte-for-byte unchanged. It should build a frame with one header line plus lineCount lines of LINE_SIZE bytes, filled with distinct per-line patterns, and check that RawData returns exactly the sample bytes at offset LINE_HEAD of each image line. It should repeat this with suffix lines present, and check that a frame without them leaves the previous suffix data in place. It should also run with flipOver and lineMean enabled, check that LineMean averages each line with the next and leaves the last line raw, and confirm that a wrong-length frame is still rejected.